Several service source files, including the scheduler code, still carry using directives that nothing in them references anymore. They add noise, hide the file's real dependencies and trigger IDE warnings. The service project should keep only the namespace imports it actually uses, with no change in behavior.

The scheduler file in Tortevik.Net.DorneDex.Service.Scheduler imports Net.Tortevik.DorneDex.Messages.Client.Context and declares a ScheduleTime alias. Neither appears to be used. The alias points at Net.Tortevik.DorneDex.Job.Business.Common.Scheduler.ScheduleTime, and that namespace is already imported in full, so the alias is probably a leftover from resolving a name clash that no longer exists. The same kind of dead imports shows up across the service: Log.Core.Source.Interface, Context.Contracts, Interface.Core, Providers, the Other alias, WS.Client, Messages.Serialization and Defs.Native. I am cleaning these up as a sweep rather than file by file, so the dependency picture stays consistent.

The risk is an ambiguity. If Messages.Client.Context or another removed namespace also defines a type named ScheduleTime, dropping the alias could change which type resolves, or leave one of the other imported namespaces clashing. I need to check this before removing it. The strings alias stays as it is. The real test is that the solution compiles with no new ambiguity errors and that the existing scheduler and handler tests pass unchanged.